The live-sports link search gives wrong or incomplete results. Accented text on the fetched pages, such as "affidabilità", comes out garbled. A keyword search that should list every event whose description contains the word stops early or repeats matches. One channel group's links go missing or appear under another group's name. A page with no "en" language marker can abort the scan. Searching should list every matching event and every channel group's links under its own name, with readable text. Otherwise people miss streams they are looking for.

Every page this class fetches goes through a StreamReader built with System.Text.Encoding.UTF7. The pages are not UTF-7. Any non-ASCII character, and probably any '+' sequence, decodes into junk, so accented words in titles and reliability notes come out wrong. The fix is to read each stream as UTF8 at every place the reader is created. That covers every reader in this file; I should not switch only the one where the bug was noticed. A per-response charset lookup would be more general, but the sites serve UTF-8 and the rest of the parsing assumes it, so a fixed UTF8 keeps things simple.

In the discipline parsing, the code checks whether "class=\"en\"" occurs within 30 characters by testing IndexOf(...) < 30. When the marker is absent, IndexOf returns -1, which also passes that test. The code then sets pippo and calls Substring(-1), which throws and ends the scan for that page. The condition needs to require the index to be non-negative as well as below 30. I'll keep the 30-character window and the two-span join unchanged.

The event keyword search loops over descriptions. It takes tmp as the text up to the next "</span", then splits it into time and discipline on the <br>. However, data1 is never advanced past that "</span". The next iteration therefore searches from the same place, so the later events in the page are probably never reached properly. I'll cut data1 at the "</span" right after taking tmp. The next search then starts after this event's description. The existing behaviour stays: a missing <br> makes Substring throw, and that is what ends the scan.

In the channel-group parsing, tempo is meant to hold only the current block, up to the next termine, so that links from the following group are not read. Before limiting it, though, the code does tempo = tempo.Substring(tempo.IndexOf(termine) + 1). That jumps to one character past the start of the first termine it finds, so the block that gets read is probably the one after the intended one. As a result one group's links are lost or filed under the neighbouring group's name. I'll drop that skip and keep only the truncation at the next termine. I should check that tempo already starts at the current group when it reaches this point, so that removing the skip does not make the first group swallow a stray prefix.

There are two edge cases. One is a page with no "en" marker at all, which must now go down the plain single-span path. The other is a page whose last description has no trailing markup after "</span", where the Substring still has to succeed. Because the index is taken from the same string, the cut itself is safe. Other files that parse these pages likely have similar small mistakes, and their tests move along with this one, so the expected counts there will change too.

A test should pin down several things. A linked channel list should include every group's links, each under its own channel name and in kbps order within its group. The summary counts should reflect the extra links. Accented text such as "affidabilità" should come through intact. A one-word query taken from the descriptions, such as "Calcio", should return every event that contains it, and the links of a known event should be present among the results.